The spindle indicator scripts, SpindelAnzeigeZoom and its sibling SpindelAnzeige, position their GUI texture through a temporary Rect copy. Each block gives that copy a different throwaway name: w in one branch, y in another, @as in a third. The name y is misleading because the rectangle's x coordinate is what changes there, and @as needs a keyword escape. Please give these locals one consistent, descriptive name across both scripts, and clean up the similar colour copy in bestaetigen.Start. Behaviour must not change: the bar should land at exactly the same positions as before.

In SpindelAnzeigeZoom, every place that moves the bar follows one pattern. It copies guiTexture.pixelInset into a local Rect, sets that copy's center, and writes it back. The copy is needed because Rect is a value type, so the compiler rejects assigning to guiTexture.pixelInset.center directly. The logic is fine. The problem is the naming. The vertical-limit branch and the direct-set branch call the local w. The smoothing branch and the other direct-set branch call it y, even though those set the x coordinate from B_x_ist and keep the y from Left. The MouseClicked_02 branch uses @as, a verbatim identifier for a C# keyword. A reader scanning for where the bar moves sees three unrelated names for the same thing, and y actively suggests the wrong axis.

I'll rename each of these locals to inset, matching the property it copies. Each one lives in its own block or method branch, so reusing the same name causes no shadowing or redeclaration conflicts. I considered pulling the pattern into a helper that takes a Vector2 and writes the inset. That would cut the repetition, but it changes the structure of several branches for a naming fix, so I'll keep the edit to a pure rename. SpindelAnzeige has the identical w, y and @as pattern in the same branches, so it gets the same rename to keep the two scripts consistent.

In bestaetigen.Start, an int a = 255 is assigned to t.a, and t is a Color. I'll name the copy color and assign 255 directly, dropping the intermediate int. The implicit int-to-float conversion gives the same value, so the alpha result is unchanged. Whether 255 is the right scale for Color.a, where 1 is usually full opacity, is a separate question I'm leaving alone.

Because nothing but local names changes, the computed centers stay identical. In the vertical-limit branch that is Left's x plus one and B_x_soll. Elsewhere it is B_x_ist and Left's y, with the SmoothDamp call using Velocity and SmoothTime untouched. A check here only needs to confirm the scripts still compile and that the bar's pixelInset center matches the prior values for a given B_x_soll, both in the smoothed path and the direct-set path.